The two-way lookup type that maps Porter-Duff operation names to their enum values, and that backs many UI control maps, has an unclear name (RPy in yPS). It should be used through a descriptive, readable name so callers can tell what the collection is. Behaviour must stay the same.

In kxaF the static operationNames map is built in the static constructor. It fills the map by indexer, for example "Over", "In" and "Out" to their PorterDuffOperation values, and the type used is yPS.RPy. That name says nothing about what the map is, and the same type is spread across dropdown mappers, browser option maps and control-to-property maps. I am switching every use to the two-way dictionary under the TwoWayCollections namespace. I change the using directive, and I write the field and constructor types fully qualified with global:: so they cannot clash with nearby namespaces of similar names.

This has to reach every file that names yPS.RPy, so a search for leftover references is needed. The indexer assignment and Add calls must keep the same semantics; that probably still needs a look against the new type. For a test, I would check that each name resolves to its operation and that each operation maps back to the same name.